When an offer has no discount (or any of its three prices is missing), its row in the Android client's offer list comes out half-filled. The description, the other prices and the rest of the row stay empty. The same happens in the feed view. A missing price should just show an empty amount, and everything else in the row should still appear normally.

Right now the row-filling code formats each of Price, Discount and FinalPrice by calling .Value and then ToString("0.00"). A null price makes .Value throw. The catch below absorbs the exception, so every field after that point stays unset. Because the discount sits between the full price and the final price, one null discount also blanks the final price, the description and whatever comes after them. The feed view has the identical pattern and a comment describing the same failure, so I'll fix both places together.

The smallest fix is a null-conditional ToString("0.00"). String.Format renders a null argument as an empty string, so the label text stays and only the amount is blank. I'm not adding a placeholder like "0.00" or a dash. Showing a zero discount would claim something the data doesn't say, and leaving it empty keeps the change contained. The comment needs rewriting, because it currently documents the throw.

A test should clear one offer's Discount. It should then assert that the row still shows the description, the full price formatted as "4.50", an empty discount amount and a final price of "4.00". The feed should render the same way. The test must restore the original discount afterwards so other tests aren't affected.